The members of the WorkspacePaneKind enum repeat the word "Pane" in their own names: ContentPaneContainer, ContentPane, OutputPane, NavigationPane. Every use reads as WorkspacePaneKind.OutputPane, which says "pane" twice and is noisier than it needs to be. I'd like the members to be named for the kind alone, for example Content, ContentContainer, Output and Navigation. Every place that tests or creates a pane by kind should use the new names and behave exactly as it does now. This is purely a readability cleanup with no behavioural change.

Right now GetOrCreateContentContainerPane looks for the first top-level pane whose PaneKind is WorkspacePaneKind.ContentPaneContainer and creates one if none exists. It then looks inside that container for the first child of kind WorkspacePaneKind.ContentPane and creates that on demand too. A later method calls the same lookup and throws "content pane not initialized" if the container still has no ContentPane child. Other command classes compare against OutputPane and NavigationPane in the same way. None of this is broken. The enum type is already called WorkspacePaneKind, so the "Pane" suffix on each member adds nothing.

The simplest way to fix this is to rename the enum members themselves and update every reference. I could add new members and keep the old ones as aliases. That would leave two spellings in use and invite drift, so a clean rename is better. I'll keep the ordinal values unchanged by renaming in place rather than reordering. If the kind is ever persisted as an integer, layouts stay compatible. If it is serialized by name, which still needs a look, stored layouts would then fail to map and would need a converter.

Besides this view model, the output-pane command has to change its lookup and its lazy creation to Output. The vertical-split check has to exclude Output. The split command's horizontal-orientation check has to use Navigation. Other files probably reference these members too, including XAML templates, selectors or styles that switch on the kind by string name. The compiler won't catch those, so I'll need to search for the old names as text, not just rebuild.

For tests, I'd check that GetOrCreateContentContainerPane still returns a single container of kind ContentContainer holding exactly one Content child, and that calling it twice creates nothing new. I'd also check that the output pane is created once under the container with kind Output, that vertical split stays disabled for Output panes, and that Navigation panes are still nested instead of being flattened into a horizontal parent.